In DebugKeys, the item lookup calls System.Linq.Enumerable.FirstOrDefault by its full name instead of the usual extension-method form. The lookup should read idiomatically, like the cleanup of fully qualified names across the project, and behave exactly as before.

The debug spawn helper takes StartOfRound.Instance and finds an item in round.allItemsList.itemsList by display name. It calls the static System.Linq.Enumerable.FirstOrDefault with a lambda that skips null entries and matches itemName. The first match wins. A null result, or an item without a spawnPrefab, logs a warning. The code works, but the fully qualified static call is noisy and reads differently from the rest of the project, where other files are also swapping fully qualified names for using directives (GameNetcodeStuff, System.Collections.Generic).

I'll add a using for System.Linq at the top of the file and call FirstOrDefault as an extension on itemsList, keeping the same predicate. The meaning doesn't change. It is still first match, null items skipped, and the same null check and warning follow. I should check that the new using causes no ambiguity with other names in the file. A test, if anything, should confirm that a missing name still logs the "not found" warning and that a name appearing twice resolves to the first entry.